Across the application, when a user picks an entry in a data-bound combo box (branch, currency, contact, bank account, charges account and similar), the box's text often changes to something like the item's type name instead of the description the user just chose. This looks broken and makes it unclear what is selected. After a selection, each combo box should show the same readable description it shows in its list, while the stored id is still taken from the selected value. The fix should apply to every selection handler that sets the text this way, not just one form.

In this form's selection handlers, for example ACVComboSedeAmm, ACVDcValuta, ACVDcContatto, ACVDcBanca2 and ACVDcSpese, the code saves SelectedValue into a PD_ variable and then sets the box's Text from SelectedItem.ToString. The lists are filled through CaricaCB with "descrizione" as the display column and "id" as the value column. So SelectedItem is probably a data row wrapper and not a string. Its ToString returns the type name and ignores the display column, and that type name is what ends up in the box.

The cleanest fix is to let the control work out the text itself with GetItemText(SelectedItem). It applies the box's DisplayMember and any formatting, so it gives exactly the string shown in the dropdown. I could cast SelectedItem to a DataRowView and read "descrizione", but that hard-codes both the column name and the item type in each handler. Those differ from form to form, and the cast would break if a list were ever bound to something else. GetItemText works for any item type. With a null item it returns an empty string rather than throwing, which matters little here because the handlers mostly exit early when nothing is selected.

Nothing else in the handlers changes. The ids are still read from SelectedValue, and the focus moves and enabling of ACVDcValuta and ACVCommand1 happen as before. The same one-line pattern repeats in many other forms' handlers (DCSede, DCBItem, DcValute, DCBanca and more), and they all need the same replacement. That includes the variants that call ToString() with parentheses or go through Me. A test should select an item in a bound combo and check that Text equals that row's description and not a type name. It should also check that the PD_ variable still holds the id from the value column.